The server app ships a sample Word template that demonstrates one question of each kind, but nothing checks that the Word importer still reads it correctly. If the importer or the template drifts, users opening the sample would get missing or mistyped questions. A test should guard that the shipped template imports with every kind intact.

The Word import tests today build small documents in memory through the Docx helper, one feature at a time. None of them exercise the real template the server app hands out, which mixes every question kind in one file. I want a test that loads that file from a Templates folder under AppContext.BaseDirectory, runs it through Import, and pins the whole outcome. The test project probably has to copy the template into its output folder, and that wiring still needs a look. Using the real file rather than rebuilding it with the helper is the point: it catches drift in either the importer or the template.

The test should pin the structure exactly. It should check that there are five parts and ten questions in order, with each QuestionType read through its byte value. Three of them are Essay, and they differ only by DisplayType, so I also assert the full DisplayType sequence 0,0,0,0,0,5,2,7,6,0. The yes/no question should keep its true/false/true/false answer flags. The matching question should have three children in InverseParent. The paragraph question should hold a SingleChoice and a FillText child.